Tests that need a plain file server each start python3's http.server themselves and regex the first line of its output to find the address. The same launch-and-parse code is copied in several test files. That startup logic should live in one shared place.

In this Core test, and in a Presentation test, the header of a using block starts python3 with "-u -m http.server 0 --bind 127.0.0.1 --directory" over a folder. It redirects standard output, reads the first line and pulls the address out with the regex http://[\d.:]+. The shared helper class already has a method that starts a stub server.py and hands back its address through an out parameter. So I am adding a sibling, StartFileServer(folder, out address), which does the http.server launch and the regex parse. Each caller then shrinks to one using line. The Regex import can leave both test files and go into the helper file.

The behaviour has to stay identical. The helper returns the Process, so the caller's using block still disposes it. The address is parsed before the try block, as the Core test already did, and the try/finally cleanup stays with the caller. The existing tests using these servers should pass unchanged.